Ranking scores come out wrong for players whose machines use a comma-decimal culture such as German. A reply score like "1234.9" is read as 12349 instead of being truncated to 1234. Scores must parse the same way on every player's locale.

PlayerData.DeserializeRanking reads the score field as a string with the quotes stripped. It calls float.Parse on it and casts to int, so "1234.0" and "1234.9" both give 1234. That float.Parse uses the current culture. Under de-DE, "." is the group separator, so "1234.9" parses as 12349. The server's JSON always uses a dot, so I pass CultureInfo.InvariantCulture to float.Parse. I'm not switching to int.Parse, because the comment makes clear that fractional scores must still be truncated.

The existing DeserializeRankingReadsTheEntriesItCan cases run under whatever culture the test machine has, so they never catch this. I'll add a small helper on Game that swaps CultureInfo.CurrentCulture for a named culture and restores it in a finally block, so other tests aren't affected. Then I'll run the test body under de-DE so the expected rows pin down the invariant parsing. I should still check whether the date parsing depends on culture too, because the expected output is day-first.